In the purview manager client, some local variables and parameters have names that are unclear or misleading. The department query uses a long prefixed name for its call message and a terse "rst" for the error text. The recursive method that builds the ancestor key string names its parameter "TreeNode", which reads like the control type. Related files have the same problem with names such as "str", "obj" and "curRow". Each should be renamed to say what it holds, with no change in behaviour, so the code is easier to read and keep consistent.

In the department-loading block, a CallingMessage is built as _CallingMessageClient. Its server name, class name and method name SelectUAM_DEPARTMENT are set, the ordering clause " order by DEPARTMENTID " is passed as the argument, and ExecuteMethod is called with a string named rst by ref. If the DataSet comes back null, a message box shows "查询失败!" followed by rst. The underscore prefix makes the local look like a field, and rst tells the reader nothing. Elsewhere in the client the same pattern already uses callingMsg and strException, so I give the exception text the name strException. The message itself gets the short local name msg. GetParenID takes an UltraTreeNode named TreeNode, which shadows the type name in casing and is easy to misread. I rename it to node. The recursion is unchanged: it stops when Parent is null, otherwise it appends Key plus ";" to ParentID and then recurses on the parent.

This is a pure rename. I keep the string literals, the argument order, the null check and the recursion exactly as they are. I don't touch public surface beyond the parameter name. GetParenID is public, but C# callers pass it positionally, so the parameter rename probably affects nobody. A quick search for a named-argument use is still worth doing.

The same kind of cleanup goes into related files: Getroledata's str becomes strWhere, the delete result obj becomes deleted, and curRow becomes curIndex in the question feedback form. No new test is really needed. A build plus a quick check that departments still load in ID order and that GetParenID produces the same string is enough.